Article pages misbehave after the first one. When a second article web page opens, the page's bridge events (picture download, font size, gold/share scoring) either do nothing or act on the wrong page. A memory warning while an article is on screen destroys its web view, so going back then throws. The chosen font size maps to the wrong adjustment. Tapping share leaves extra tap recognizers on the views every time. Saving a picture whose download fails crashes instead of telling the user. Every article page should handle its own events and survive these cases.

Right now the flag that guards event binding is static, so only the first page instance ever attaches its handlers to the JS bridge. Every later article page gets no handlers of its own. The first page's handlers keep firing and act on that first, possibly long-gone page. I want the flag to belong to the instance, so each page binds exactly once. Binding per page raises its own problem: a bound handler hears events from every page, including ones raised while another page is in front. Detaching handlers when the page leaves would be the tidier option, but the callbacks are anonymous lambdas added with +=. Instead, each handler returns early when its page's View.Window is null, which means it acts only while its page is actually on screen.

DidReceiveMemoryWarning currently drops the delegates, disposes webView and nulls it unconditionally. If the page is still visible or still on the stack, the next thing that touches the web view (a bridge handler, or the back action) hits a disposed or null object. I could skip disposing entirely. I'd rather still free the view once it is really unused, so I only tear it down when ParentViewController is null and webView is not already null. The null check also keeps a second warning from throwing.

The two font switches work on fontSizeIndex with case 0 and upward. The saved choices in the font handler are "StandardStyle =-25" through "StandardStyle =100", so the stored value is probably that style number, not a 0-based position. Mapping through (fontSizeIndex + 25) / 25 turns -25, 0, 25 … 100 into 0 through 5, and those line up with the existing cases.

In the block that re-enables UserInteractionEnabled on the items, the recognizers tgr1 to tgr5 are left attached to vComment, vLeaveMessage, vShare, vFont and the root View. Each round adds more, so taps fire several times. I'll remove all five in the same place they are no longer needed. The picture save path calls image.AsPNG() straight away, but SDWebImageManager hands back a null image on failure. I'll check for that, show "保存到相册失败" and return.

Tests should cover several cases. First, a second article page opened after the first still gets its own font-size and add-gold events and scores correctly. Second, after sharing, the root view has no gesture recognizers and vShare has just one. Third, a memory warning on the visible page followed by back raises no exception. Other files change alongside this one (the picture detail page's recognizer binding, the share object parsing strArticle, the news map reload), and those need their own checks rather than being assumed covered here.